When a spreadsheet cell holding an image has no sheet name, the export does not put the picture on the active sheet the way `Create` does for ordinary cells. Such images should land on the active worksheet, so pictures end up alongside the rest of the data.

`Create` treats a blank `ScheetName` as the active sheet. `SetPrintImages` does not: it passes the name straight to `wb.Worksheets[...]`, and its own doc comment says so. For an empty string that indexer probably throws, or at best picks no useful sheet. So a caller who leaves the sheet name empty and sets `ActiveWorksheet` gets its text cells in the right place and its images somewhere else, or the export fails. The fix is to mirror `Create`. When the name is null or empty, use `wb.Worksheets.ActiveWorksheet`; otherwise keep using the name lookup. I'll also rewrite the doc comment so it stops describing the old behaviour.

The test builds a manager whose `ActiveWorksheet` is "Zdjęcia" and gives it one bitmap cell with an empty sheet name. It runs `Create` and then `SetPrintImages`, saves the workbook, and reopens it with NPOI. It checks that exactly one shape is in the drawing of that named sheet.